Several call sites carry redundant casts. The editor is cast to PointOverlayEditor or LineOverlayEditor, then cast again to OverlayEditor just to call Clear(). These nested casts make the overlay-adding code hard to read. Simplify it without changing behaviour, in step with similar cast cleanups elsewhere.

When a point or line overlay is added, the code first clears the editor. It does this by casting layerVars.Editor with `as` to PointOverlayEditor or LineOverlayEditor, then casting the result up to ControlOverlays.OverlayEditor before calling Clear(). The upcast adds nothing. If Clear() is declared on OverlayEditor, which the existing upcast suggests, the derived types already expose it. So calling Clear() directly on the `as` result resolves to the same method, with the same null behaviour: a null reference still throws on the call. This is probably true whether Clear is virtual or not, but I should confirm that neither derived editor hides Clear with `new`. If one did, dropping the upcast would change which method runs.

The same kind of cleanup belongs in the other spots that carry redundant casts. One is an int cast on the result of ParseUtmZoneNs. Another is a CoordinateParams cast on CoordinateParameters. A third is a LayerVariables cast on polys before reading DisplayName. This is purely a refactor. A useful check is that adding a point or line overlay still clears the editor and still registers the action, and that the build succeeds without new warnings.